The stage-select and hunger-setup screen code in GUIManager casts every `GetComponent<exSpriteFont>()` result back to `exSpriteFont`. The generic call already returns that type, so the cast is noise. It appears at dozens of label lookups and makes a long, repetitive file harder to read and review.

I want these lookups written plainly, matching how other GUIManager parts already write `font_tr.GetComponent<exSpriteFont>()`. The screens must behave exactly as before. Every label should show the same text, counts, percentages, scores and timer, and null handling should not change. This is a readability cleanup only.

Every label update in this part of GUIManager follows one pattern. It finds a child transform by name, fetches its exSpriteFont, checks for null and sets `font.text`. The fetch is always written as `(exSpriteFont)child.GetComponent<exSpriteFont>()` or the same form on `parent` or `child2`. The generic overload of GetComponent is already typed as exSpriteFont, so the explicit cast converts a value to the type it already has. It does nothing at run time, and the compiler treats it as an identity conversion.

The need is readability and consistency, not a bug. The cast repeats the type name on every line and hints that some conversion is happening. A reader could wonder whether a non-generic GetComponent is involved somewhere. Other GUIManager partials already call `GetComponent<exSpriteFont>()` with no cast, so this file is the odd one out. Related partials are getting the same treatment for other redundant casts: `(float)0.0` becomes `0.0f`, and `(int)` is dropped around values concatenated into FindChild names and "Lv" labels. Making this file match keeps the class uniform.

I am keeping the change as small as possible, just dropping the cast at each site, and not pulling the repeated find/get/null-check/assign sequence into a helper. A helper that takes a transform, a path and a string would shrink the file a lot. But several sites do more than assign a fixed string. They compute layer progress, format bonus percentages, or build the continue timer inside the `if(font!=null)` block. Folding those into a helper would change structure, and a cleanup that claims to be behaviour-neutral should not do that. I am also not switching to `var`. The `font` variable is declared once and reused across sites, so the declared type already documents it.

On edge cases: removing an identity cast cannot change null behaviour. When GetComponent finds no component, the result is still null and the existing `font!=null` guards still skip the assignment. Nothing in the surrounding logic changes. `""+stock`, `""+honey`, the retry ticket count, `String.Format` with `UI_STAGE` and `UI_PERSENT`, the `(int)GetLayerBonusPersent` truncation and the score formatting all stay as written. The `(int)` on the bonus is a real narrowing conversion, so it stays; only the exSpriteFont cast is redundant. I need to check each site individually, including the nested ones under `TextCap`/`TextBonus` that use `parent`, and the `CostHead`/`CostFont`/`HoneyFont` ones that use `child2`, so that none is missed and none beyond the casts is touched.

Beyond the related partials, nothing else has to change. No signatures, fields or scene object names are affected, so prefabs and callers are unaffected. It would still be worth a quick search of the other GUIManager partials for any remaining `(exSpriteFont)` casts so the pattern ends up consistent throughout.

For testing, the point to pin down is that output is identical. I would open the stage-select list, the stage detail cover and the hunger setup screen. On each I would confirm that the headings, difficulty/stage/bonus captions, bear stock, honey pot count, retry ticket count, shot-down percentage, your/world scores, cost line and retry timer all read as before. Ideally I would include a case where a font component is missing to show it is still skipped quietly. A successful compile with no new warnings is the main check, since the compiler enforces the type either way.